This ARM partial class is still declared in the `_3S.ElreVia.CodeARM` namespace. Every other part of the CodeARM back end lives in `PELTELOR.ElreVia.CodeARM`, so the class is split across two namespaces and the partial declarations cannot merge. Move it into the namespace the rest of the back end uses.

Right now this file opens `_3S.ElreVia.CodeARM` and declares `public partial class ARM` with the full list of back-end interfaces. Another partial of `ARM` declares the same interface list under `PELTELOR.ElreVia.CodeARM`. Because of that the compiler sees two distinct `ARM` types, and members in one part cannot see fields or helpers from the other. The fix is to change only the namespace name to `PELTELOR.ElreVia.CodeARM`.

The `using _3S.ElreVia.Core.LanguageModel;` stays, because the host's interfaces such as `IRiscBackEnd13` are still reached through the `_3S` names. I should not rename those references too. The sibling files in the back end point at `_3S.ElreVia...` for host types, and only the back end's own namespace is `PELTELOR`.

Any code that still names `_3S.ElreVia.CodeARM.ARM` needs a look. A build should confirm that a single `ARM` type exists. It should also confirm that the type implements every listed interface, with members from all partial files visible together.